Several car lifecycle bugs show up when a race is restarted or a car is reloaded. After a reset, a car that had been started respawns 50 units above the grid instead of at hover height. Reloading a car leaves the old reactor particle system alive and starts new engine and nozzle sound cues while the old ones keep playing, so audio stacks up. AI cars also clear the player's gamepad vibration on their update path. Resets and reloads should leave a clean state, and only the player's car should touch the rumble.

In the reset routine, Respawn is called while m_started is still true, and the existing comment admits the consequence. A car that was racing before the reset gets placed 50 units up rather than at hover height. Respawn reads m_started to decide the placement, so I only need to clear m_started before calling it. I'm not adding a separate flag to Respawn. The ordering is the real cause, and every other caller keeps its current behaviour. I'll rewrite the comment so it describes the new order.

Loading a car's settings creates a new particle system through m_Engine.CreateParticleSystem and assigns it to m_SystemTrail, overwriting the old one without disposing it. The load path also calls Play3DCue for m_engine_sound and m_nozzle_sound, replacing m_reactor_cue and m_nozzle_cue while the previous cues keep running, as the comment says. On a first load these fields are probably null, so each cleanup needs a null check. For a non-null trail I call Dispose, and for a non-null cue I call Stop with AudioStopOptions.Immediate. I'm choosing an immediate stop over an as-authored one so the old and new loops never overlap.

In the update branch that turns vibration off, every car calls SetVibration(0, 0) on the default player's gamepad, AI cars included. An AI car could then cancel rumble that the player's own car has just set. I'll guard that branch with a check that the car is not an AICar, and leave the rumble-setting check as it is. A test should reset a car that has been started and assert it sits at hover height rather than 50 units up. Another should reload a car twice and check that only one pair of cues remains playing. The other changes in the project, to pause focus, save handling and the random shuffle, are separate from this file.